In this block (namespace valleLia.Blocks), the "x" input and the "pre_y"/"y" outputs are described wrongly to the rest of the editor. The two output connections are flagged as inputs. The x input gets an empty label because its label selector doesn't match the value selector. Its data type is reported as "No" instead of float. As a result the block's connections show up mislabeled or untyped and may be wired or checked incorrectly. The block should report its outputs as outputs, label x as "x", and type it as float.

Right now Pre_Y_OutConnection (InIndex 32) and Y_OutConnection (InIndex 34) both set IsIn = true, the same as the inputs. The doc comment even describes this as intended. But these are the outputs, and GetConValue and GetOutLabel switch on 32 and 34 as output selectors. So IsIn should be false on both. I keep the InIndex values as they are, because those are what the output switches key on.

GetInLabel returns "Set" for selector 0 and "x" for selector 2. The value methods use 0 and 1 for the inputs, so asking for the label of selector 1 gives an empty string. The cause is a simple selector mismatch. I change the case from 2 to 1 rather than shifting the value methods, since the value methods are probably what the connections' InIndex values already point at. After that, selector 2 falls through to whatever the default returns, which is presumably empty. That is fine if nothing asks for 2, but it's worth a quick search for callers that used it.

GetInConnectionDataTyp lists 0 and 16 as dig_type and leaves 1 out, so x gets the default. I add case 1 returning float_type. The doc comments on all three members need rewording so they no longer describe the broken behaviour.

A test should check that both output connections report IsIn false with InIndex 32 and 34, that GetInLabel(1) is "x", and that GetInConnectionDataTyp(1) is float_type while 0 and 16 stay digital.